The form group classes, including the BNODK23 KopplaRad group, no longer build against the current LandaRio.Delf.Base library. Names that exist both there and in System clash, and the name-only constructor's chained call is unclear. They need to compile again without changing behaviour.

This file imports both System and LandaRio.Delf.Base, so a bare EventHandler can mean either System.EventHandler or the Delf one. The compiler reports that as ambiguous. I want the Delf type here, so a using alias that points EventHandler at LandaRio.Delf.Base.EventHandler fixes it without rewriting every use. The same goes for Type in sibling files that use it. I won't add a Type alias to this file unless it actually uses that name, so that's worth a check. The alias is better than fully qualifying each use because the code body stays the same.

The constructor that takes a single string name chains with this(formRoot, parent, null, nodeNo). A bare null fits either a string or a string[] parameter, so the call is probably ambiguous. Casting it to string[] makes it clearly pick the names-array constructor. The body then still wraps the name in a one-element array. The same edit is needed in every sibling group class. A build of all of them is the real test. It should also confirm that the name field ends up holding exactly the single name.